The fixed-expense entry form (frmAltaGastoFijo) does nothing when it opens: the default tax rate is not filled in, the screen is not set up, and the expense and supplier lists stay empty. The Exit and Help buttons do nothing when clicked. Supplier buttons should take colours from the whole panel palette, however many entries it has, and should be built the same way as the supplier buttons on the expense entry form. Users need the form to come up ready to use, with the default rate already in the tax box.

The setup routine `ComponentesFormulario_Resize` calls `CogerDefectoIVA`, `ConfigurarInicio` and `LoadExpenses`, but it has no `Handles` clause, so nothing runs it. `cmdCancel_Click` and `cmdAyuda_Click` are in the same state, which is why Exit and Help do nothing. `CogerDefectoIVA` reads the IVA setting into `ConfigNumber`, treating a null as 22, but it never writes that value to the screen, so even when it runs the user doesn't see the default rate. I will attach the setup routine to `Me.Load`, `cmdCancel_Click` to `cmdSalir.Click` and `cmdAyuda_Click` to `cmdAyuda.Click`. I'm using `Handles` clauses because that is how frmAltaGastos wires its events. The setup routine's name is unclear, since it handles Load and not Resize, but I'll keep it so I don't disturb anything that refers to it. After the read, I'll copy `ConfigNumber` into `txtTipoImpuesto`. If no row comes back, `ConfigNumber` keeps its previous value, and the box will show that value.

The supplier loop picks colours with `PanelPalette(cont Mod 10)`. If the palette has fewer than ten entries (four, for example), the index runs past the end, probably from the fifth supplier on. Indexing with `cont Mod PanelPalette.Length` keeps the index in range and cycles correctly: with four colours, `cont` 5 gets entry 1. I'll update the comment to match. An empty palette would still make the `Mod` throw, the same way `_panelColors` can in frmAltaGastos. I'm also changing the third argument of `CreatePanelObject` from 0 to 10. The supplier and payment panels in frmAltaGastos take the same change, so the forms build their buttons the same way.

A test should open the form and check three things. The tax box should show the configured IVA, or 22 when the setting is null. The supplier panels should load with colours that wrap around the palette length without an index error when there are more suppliers than palette entries. Exit should close the form.